The test of an employer's notice of an employment contract stops once the lawyer accepts the notice and sends it to printing. The rest of the flow is never exercised: the letter being printed, the notice being marked as signed, and the employee then being mailed. We want the same scenario carried through to that end. It should show that printing records its date and names the employee. It should show that signing records its date and queues an email to the employee that mentions the day the contract ends. Without this, a regression in the last stages would go unnoticed.

The scenario in WypowiedzeniePracodawcyDoPrawnikaIDoWydruku currently ends after the lawyer (PRW) posts the details form with AKCJA=EDYTUJ. At that point it checks that DATA_AKCEPTACJI_PRW is a DateTime on AK_ROZWIAZANIA_UMOWY. The later steps are untested: the "Wydruk" button, the print page and "Podpisano". I want to extend the same test rather than write a new one. The notice, the user, the PRW function and the cleanup in the finally block are all already set up there, and the later states depend on the earlier ones.

The print page and the mail need employee data that the fixture probably lacks. I give the employee row (…0303) an EMAIL and an ID_KTH_ALT that points to a fixed IU. I REPLACE INTO SYNORIX_PRACOWNICY with first name Daniel and surname Wypowiadany, so the letter has a name to render. Using REPLACE and deleting any earlier MAILE_DO_WYSLANIA rows for that address keeps the test rerunnable. Otherwise a stale mail could satisfy the final assertion.

For printing, I reopen the row with the existing wybierz("0", "EDYTUJ") helper. I swap the last form field to btnWydruk, post the form, and expect the response to reference AdmWypowiedzenieRozwiazanieWydruk2.aspx. Then I open that page directly and check it contains "Daniel Wypowiadany". After that, DATA_WYDRUKOWANIA should be a DateTime. I assume the print page, not the button, stamps the date. If so, checking the date only after opening the page covers both orders.

For signing, I reopen the row and assert the markup contains id="btnPodpisano". That pins down that the button appears once the letter is printed. I trigger it through __EVENTTARGET, since it is probably a postback link and not a submit field. I expect a 302, and I pass lblError as the assertion message so a failure explains itself. DATA_PODPISANIA must then be set. The mail body queued for the employee's address must contain "2030-05-31", which is the end date this contract should carry. That date is an inference from the fixture set up earlier in the test and still needs a check against UmowaOPrace.

The edge I care about is ordering. Signing before printing should not be offered, which is why I check for the button's presence after printing. The mail assertion reads a single row by address. If signing queued more than one mail there, Wartosc would return only one, so the earlier delete matters. No production code changes here. The test only records how the existing flow is expected to behave.